The Q-DAS export writes wrong values. For every dimension, K2101 (the nominal value) gets the lower limit, not the nominal size. A flag on 12,5 -0,05 +0,1 exports 12.450 when it should be 12.500, and Ø 25 ±0,0125 exports 24.9875 when it should be 25.000. Angle dimensions are also not recognised. They get K2009 200 instead of 201, and their K2003 is not the bare angle value. A 30º angle should give "30". The K-file should carry correct nominal values and correct symbol codes, so that the measurement software checks against the right targets.

Right now `help_upper` and `help_lower` are both read from `valueTable(i, 4)`, which is the column K2003 uses for non-round texts. That is why K2003/1 comes out as 12.45 and K2101/1 as 12.450. The block that writes K2101 is labelled "Hochwert", but K2101 is the nominal value. The source column is wrong in three places: the initial assignment, the fallback taken when the split after the comma doesn't give the expected parts, and the branch for empty, "0" or already-decimal values. If I fix only the first, the fallbacks still quietly write the lower limit. All three should read column 8, which is probably where the data built upstream keeps the nominal. I'll check that against createReportData. I'm keeping the variable name to limit the churn, but I'm changing the comment to "Nennmaß" so the block says what it writes. The padding stays as it is, so a whole number like 20 still comes out as "20.000".

The angle problem is a character mismatch. The symbol check looks for "°" (the degree sign), but createReportData writes "º" (the ordinal indicator). Because the test never matches, angle texts fall through to the 200 path and K2003 comes from column 4. I'll match the character that createReportData actually produces, in the Contains test, in the Replace call and in the comments. The other option is to change the producer, but that would touch the report text elsewhere. The check order stays the same: Ø first, then R before º, so a text containing both R and º still gets 203.

Text flags have a related issue that lives in another part of the project. The BMP for a text flag is saved under the raw text, with its leading "#", so the file name does not match the "4_Kanten gebrochen.bmp" that the K-file is expected to reference. That save call strips the "#" now. Whatever writes K2243 still needs a look to confirm the two agree.

The tests should cover these points. K2101 holds the nominal values: 12.500, 20.000 and 25.000. K2003/1 stays at 12.45. A flag on an angle dimension yields "K2003/7 30" and "K2009/7 201", and K0100 goes to 7. The text flag's picture exists as "4_Kanten gebrochen.bmp".